Tests have no way to click a grid cell or a column header the way a user does. They reach into private handlers by reflection instead, for example calling gvMotywy_KeyUp with a Space key. That skips the grid's own mouse handling. As a result, behaviour such as sorting by a header click, or ticking a box with a single click, goes untested. I want tests to click a grid cell or header just as the user would.

The helpers so far cover buttons and named methods. Klik performs a SimpleButton click, and Wywolaj invokes a method by name with null event arguments. Nothing drives a GridView with the mouse. So a test that wants to mark a row fakes a keystroke into a private handler, and one that wants to sort has no route at all. I will add a KlikKomorki helper next to Klik. It takes the GridView, a row handle and a column field name. It works out the visible column index and the visible row index, and builds a DataGridViewCellMouseEventArgs for a left click a few pixels inside the cell. It then invokes the protected mouse methods of the DataGridView that the grid control keeps in its Table field. Going through those methods, rather than calling a module's handler, exercises the grid's own behaviour.

For GridControl.InvalidRowHandle the visible index is probably negative. That case should raise only OnColumnHeaderMouseClick. A real cell gets OnCellMouseDown followed by OnCellMouseUp, because toggle logic may depend on both. Tests should pin two things. Clicking the "tytul" header sorts that column ascending. One click on the ZAZNACZONE tick box marks exactly that one row.